Several tests need to act as client 1 instead of the host. Each one repeats the same steps: flip NetworkManager to non-server, set the local client id, swap the local player controller, then restore all of it in a finally block. The tests also repeat the lookup of an item from the game's item list by name. This duplication is noisy and easy to get wrong. The tests should read as their intent, with the setup written once.

Right now the Elemental Pop zap test, and the Stamin machine test in another file, each do the same client switch by hand. They take NetworkManager.Singleton, set IsServer to false and LocalClientId to 1, and point GameNetworkManager.Instance.localPlayerController at game.Player(1). Then they wrap the body in try/finally to put the host back. In the EPop test the finally block also resets EPopHitChance and EPopZapChance to 25 and 75. The flashlight test also looks up allItemsList by itemName inline, which repeats what SpawnItem already does inside itself.

I'll pull the switch into one helper on the game fixture that takes the steps as an Action. It sets up client 1, runs the steps in a try, and restores host state in finally. A helper I'd have to remember to call at both ends would still leave room for a forgotten restore, and that's the bug I want to rule out. The item lookup becomes a static ItemNamed, which SpawnItem will reuse too.

One edge case: the chance resets and game.Wipe() move out of the finally and now run after AsClient returns. If an assertion fails inside, the host state is still restored, but the chances stay at 100. That only matters if a later test depends on them. Probably the fixture resets them, but I should check. The asserted behaviour doesn't change: the outbox request, the EPopFx delivery and the stun timer of 3.